When a finished setup is confirmed and the bookings cannot be sent because the server is unreachable, confirming again after the error should send the complete-setup booking and the automatic idle start exactly once each. A retry must not queue a booking twice, since that corrupts the machine data recording.

On a failed send, the catch handler for the confirmation step already removes AL.CurrentPDCBooking from AL.CreatedPDCBookings, which undoes the Add that OnDonePressed made. But OnStartJobPart probably also appends an automatic start booking, here the idle start after the setup, and that booking stays queued. A second Done plus start then adds it again. My fix looks only at the last entry of CreatedPDCBookings. I remove it only when it can also be removed from AL.AutoStartJobBookings, so anything the user booked on purpose is kept. Clearing the whole list would be simpler, but it would throw away unrelated bookings that were queued earlier. I guard against an empty list and a null AutoStartJobBookings.

The test in this file sets up a running setup (LastPDCBookingCode StartSetup on "OP1"), stops it, and sets FailOn to "CreatePDCBookings". It confirms and starts job part 1, then checks that the single message is "Exception: The server cannot be reached." Then it retries and asserts that the server holds exactly CompleteSetup followed by StartIdle. A related case, a plain job start whose Done fails, also needs its catch to remove the unsent start booking, and it gets a matching test.